When the player runs to the end of a recording and stops, pressing fast backward (or play backward) does not move it back at all. It stays on the last action instead of going back through the recording. Playing in the other direction from the end (and probably from the start) should work right away. The player's transport controls should also be covered by a test.

In the player control's timer tick, m_PlayTime advances by a step each tick. The row for that time becomes current, and the timer stops once m_PlayTime reaches or passes TimeEnd (or falls to TimeStart). The last tick usually overshoots, so m_PlayTime is left past TimeEnd while the current row is the last one. When fast backward starts, the first tick subtracts a step that probably is not enough to bring m_PlayTime below TimeEnd. The same condition then fires and stops the timer again, and the current row never changes. I could clamp m_PlayTime to TimeEnd or TimeStart. Snapping it to the current row's time is simpler and also works at the start. The reverse run then starts from the row actually shown. I'll make that change where the timer stops, with a short comment on why.

The test goes in the player tests, using the imported workspace. It steps forward twice and back once, then plays, pauses and stops, checking the action id or the timer state after the steps and after each of those. It then fast-forwards twice and ticks until the timer stops, expecting the last action (19). After pressing fast backward, a single tick should move below 19, and running on should reach 0. That one-tick check is the one that pins the bug down.